On the retest transfer-applicant edit page (Lrtjks_Edit), entering fractional subject scores such as 60.5 and 59.5 that still sum to the stated total should not be quietly accepted or fail in some unclear way. Transfer records hold whole-number scores only, so saving (保存) should refuse the entry and tell staff the scores must be integers.

Transfer applicants on the retest page carry whole-number scores, but the page accepts free text in PoliticalScoreBox, ForeignLanguageScoreBox and the two subject boxes. The tricky case is fractions that still add up to TotalScoreBox. With 60.5, 59.5, 100 and 90 against 310, a sum-only check passes, so the fraction probably gets truncated, rejected by an integer parse, or stored wrong. Before deciding whether the page needs a fix, I want a regression test that says what the behaviour should be. I don't yet know what the page does today.

The test logs in as staff with site.Staff() and fills the Lrtjks_Edit form with unique registration, examinee and ID numbers built from site.Run. It posts through Imagebutton1 and asserts that AdmissionsSite.Alert reads exactly "成绩须为整数,请确认后输入". Using an exact alert string pins down both the refusal and the wording. Keeping the total consistent makes sure the failure comes from the integer rule and not from the sum check. I still need to confirm whether the page already raises that alert.